The write-off screen's 30-second refresh tick throws a NullReferenceException when no write-off state has been loaded yet, or when the last load left it empty. The tick should survive a missing state and keep refreshing, so the screen recovers once state becomes available.

On each tick the handler stops the timer, saves `_state.Status` into `currentStatus`, awaits `LoadStateAsync`, and then checks `_state.Status` again to detect the move to Ready. Both reads assume `_state` is non-null. If `_state` is still null when the tick fires, or `LoadStateAsync` leaves it null, the tick throws at one of those reads. The exception probably also means the timer never restarts, since it was stopped at the top of the tick.

I'll make the snapshot nullable, taken with `_state?.Status`, and guard the Ready-transition clause with `_state != null`. A state still missing after the load then just means no transition is detected. Items still reload when the grid reports invalid or missing entries. I'm not returning early on null because that would skip those reloads. I need to check that the timer restart after the loads still runs on this path. A test should run a tick with `_state` null both before and after the load and assert it finishes without an exception. A second test should cover a null state that then loads as Ready and confirm the items load.